The character and monster inventory lists each carry their own copy of the "Extend" button logic. That logic refuses once the purchased slots hit the configured maximum, refuses with the way to the shop when cash plus event cash is below the price, and otherwise opens the buy popup. The copies differ only in the config key prefix, the storage count and the popup type, so any fix or tweak has to be made twice and they can drift apart. One shared behaviour is wanted, with no change to what players see.

Today CharacterList handles "Extend" by calling a private extendCheck and then, if that passes, showing PopupBuySell. extendCheck multiplies _characterStorageMax by INVENTORY_EXTEND and compares it against INVENTORY_EXTENDMAX. If the maximum is less than or equal to that total, it shows message 53514. If _cash plus _eventCash is below INVENTORY_EXTENDPRICE, it shows the two-button 60010 box wired to OnNotEnoughCash, which on "Yes" sets the shop tab to TabCash and changes scene to "Shop". MonsterList does exactly the same with the MONSTERINVENTORY keys, _monsterStorageMax and monsterInvenExtend. The only real variation is the key prefix, the storage count and the eType.

I'm moving this into the shared base ObjectList as a protected extend(keyPrefix, storageMax, type). It builds the three keys by appending "_EXTEND", "_EXTENDMAX" and "_EXTENDPRICE", and it opens the popup itself, so callers become one line. I considered a virtual hook where each subclass overrides the prefix and storage getters. Passing arguments is simpler and keeps each list's call site explicit. The base class takes the cash callback too. I'm naming it OnNotEnoughCashToExtend so it doesn't collide with anything else named OnNotEnoughCash. ItemList's own copy probably deserves the same treatment later, but it needs a look first.

The comparisons, message IDs, the price passed to InitPopup and its trailing argument 2 must stay identical. A test should pin the boundary where maxCount equals the total, which must block. It should check that cash plus event cash exactly equal to the price is allowed. And it should confirm that each list passes its own prefix and eType.